Every caller that wants a fresh idea from an observation, or from a group of observations, has to pass an explicit null idea and a false join flag to the create-idea view model's constructor. That noise hides what the call means. Callers should be able to pass only the observation and the group flag, with no idea and no join as the defaults. The file also carries `using` directives it no longer needs.

The constructor of BCCreateIdeaViewModel takes the main observation, isObservationsGroup, idea, fromJoinIdea and an optional allGoals, and only allGoals has a default. The common case, a brand-new idea that is not a join, forces callers to write null and false positionally. I plan to default idea to null and fromJoinIdea to false. This keeps every existing call source-compatible and keeps the parameter order, so the positional calls that join or edit an idea still bind the same way. I choose defaults over a second, shorter constructor overload because the body already has to cope with a null idea. A second constructor would duplicate the observation cast logic or need chaining.

I'm also dropping the `using` directives for Comun.Http and the two Xamarin.CommunityToolkit namespaces, which the file probably no longer references. A test should build the view model with just an ObservationItem and false, then check that MainObservation is set and that the instance behaves as a non-join creation with no idea.